Moving funds between treasury accounts in different currencies goes wrong when one of the currencies has no exchange rate set up. Instead of stopping, the transfer is booked as if the rate were 1. We want such a transfer to be rejected, with no balance changes and no financial movements posted. Silent 1:1 conversions corrupt balances and the finance ledger.

The only change is a new test in TesoreriaTests. The production code that resolves the rate inside TransferirFondosAsync still needs a look. Going by the test's name, a currency with no configured rate falls back to a factor of 1, so a EUR account and a base-currency account would trade 100 for 100. The test sets up the cash and bank accounts with CrearCuentasConSaldoAsync and 500 in funds. It creates a EUR account through CrearCuentaAsync and seeds it with a 300 Ingreso recorded directly through ITesoreriaRepository. I seed it that way so the source account has enough balance, and any rejection can only be about the missing rate, not about insufficient funds.

I cover both directions with separate TransferenciaFondosDto calls: EUR out to the bank, and cash in to EUR. A lookup for the source currency and a lookup for the destination currency could fail differently. Each call must throw InvalidOperationException. After both calls, the cash account's computed balance must still be 500. FinanzasDbContext must hold no MovimientosFinancieros at all, which catches a partial write where treasury posts first and the failure only shows up in finance. If the rate fallback is still in place, this test should fail until the service rejects a missing rate.